Removing a whole device group from the device list leaves the property view showing rows for the group's devices. Only removing a single device clears its rows today. When a group goes, every property row of the devices that are no longer in any device list should disappear, and repeated remove events must do no harm. Otherwise stale rows remain for devices that no longer exist.

Today OnDeviceRemoved reacts only when e.Item is a GXDevice. It collects that device's rows through GetDeviceRows, which walks m_PropItemHash (keyed by property) and matches on the property's Device. It then drops each row from the hash and the list view. A GXDeviceGroup removal falls through untouched, so the rows of every device in the group stay. I could walk the group's Devices collection. But matching on membership is simpler: any property whose device is null or whose DeviceList is null belongs to a device that is no longer attached, and those rows should go. So I let GetDeviceRows take null to mean "devices in no device list". I accept both GXDevice and GXDeviceGroup in the handler and always pass null. This assumes the removed device's DeviceList is already null when the event fires, which I still need to confirm. It also covers a second remove event for the same item, because by then nothing matches.

The tree-view control needs a matching fix so that group removal cleans up its swapped device nodes. The tests should remove a group rather than a single device, then check that the list and property views are empty or have shrunk. Removing one group must leave the rows of the other groups' devices in place.